When events are downloaded from a panel, the step that waits for the events reply sends a new download request every time it runs, even when the reply file is already there with the right length. That extra request comes after the events have been loaded. The download should be asked for once, when the event names have been read, and asked for again only if the reply arrives with the wrong length. A session should then end cleanly, and menus such as File, New should become usable again.

Right now the names step reads the names with CentraleXEventi.LeggiNomi, writes the caption and sets ReqDaEvadereUp to O_MEM_EV_100. The step that follows builds NomeFile from DRV_EVNT_FILE and calls fmainform.ScaricaEventi before it checks the file. So each pass sends a request first and looks at the result second. When the file already has the length in LenFileAttesa, the code takes the success branch: it sets ReqDaEvadereUp to O_EMPTY and calls AbilitaMenu and SetAllMenu(True). But the request it just sent is still open. That probably disturbs whatever runs next, which would explain why File, New is not reliably enabled when a user reaches it.

I will send the first request in the names step, right after the caption, with the same file path. The reply step then only checks the file. When the length does not match, it sends the request again in a new Else branch, and the step repeats on the next call as before. A missing file still goes to the existing branch that sets AzioneSelezionata to 0. I prefer this to keeping the call at the top and skipping it when the file is correct, because every request then lines up with exactly one expected reply. The comment in the step needs rewording to match. A test should wait until Main.mnuNuovo is enabled after the previous session has ended, and only then click it.